When a test selector expression gives a parameter to a node type that doesn't accept one, parsing should fail with a clear user-facing error naming that node. Today it goes further instead of reporting that mismatch, so users don't get a useful message about their expression.

Right now the parser strips the surrounding characters from the parameter text and hard-casts the result of Activator.CreateInstance on resolveNodeType(nodeName) to FunctionalNode. It then checks for FunctionalNodeWithIntParameter, and probably FunctionalNodeWithParameter further on, to decide how the text is applied. If the resolved type is a node that takes no parameter, nothing here tells the user that the parameter is the problem. I want that case rejected with a UserException, "Node type takes no parameter: " plus the node name, in line with the existing "Bad parameter" error.

I'll switch the cast to `as` and test that the instance is one of the two parameterised kinds. If it's neither, including when `as` yields null because the type isn't a FunctionalNode at all, I throw. The later int and string branches stay as they are. A test should feed a parameterless node a parameter and expect this exact message. It should also confirm that both int and string parameter nodes still parse.